The trace-data page breaks when the browser drives it through the site's UI engine with JSON requests. Getting a cell's trace works, but refreshing it does not use the nodes and query block the page sends back. Picking indicators also fails: the page is told to choose indicators even when it has sent some. The summary detail page has the same weakness with its typed settings. Both pages should take what the page sends, so that a refresh revalues the nodes it was given and a pick keeps the chosen indicators that a formula computes, with their titles.

Today the trace-data model reads its provider with plain casts: it reads "TrackDataNodes" as a List<TrackDataNode>, "QueryItem" as a QueryBlockItem and "SelectedDataLinks" as a Dictionary<int, string>. A JSON request through Engine.axd does not deliver those types. Nested objects arrive as JSON objects and integers as Int64, so each cast gives null. The refresh then treats the nodes as missing and falls back to a full rebuild. The page sends that rebuild only the task, the data area, the nodes and the block, with no unit or period, so it probably fails or alerts. The selected-fields action sees no selection and answers "请选择计算指标。". The summary model's hard casts of "GatherEntity", "GatherGrid" and "QueryItem" would throw for the same reason.

I could teach the engine to deserialize into model types, but it cannot know which types each key needs. I could also test for JObject in every model, but that repeats the same code in many places. I prefer one generic extension on IProvider that returns the value as T. If the value is present and not already a T, it converts it through JToken once and writes the result back into the provider. Writing it back matters: the models change these objects, for example by trimming the selected links or filling node values, and those changes must go back in the reply. A null stays null, so the existing "please choose" and rebuild paths still apply. A value that is already typed passes through untouched, so in-process callers keep working.

Alongside this, the summary detail tests should go through the site as well, with the page's JSON provider. The form group the pages need for the unit and period views belongs in the shared form seed, not in one test's constructor.

In this file I extend the trace test into a round trip. GetTrackData is now sent with "QueryItem" as null so that key is present in the request. The test blanks the node's value and sends the returned nodes and block back to RefreshTrackData alone, then expects no alert and "7.00" again. A second test sends two picked links to GetSelectedFields and pins that only 91654 remains, titled "总额". That shows the dictionary is converted from JSON and that the filtered version is what the page gets back.